The view models that wrap a parsed certificate store it in a private field spelled `_x506Certificate`, but the standard is X.509, not X.506. The same misspelling recurs in several view models, and the localizer has a similar typo in a local variable, `configredCulture`. The names mislead anyone reading or searching the code for "x509", and they look sloppy next to `X509Certificate2` and `X509Certificate2UI` on the same lines. I want these identifiers spelled correctly across the project with no change in behaviour: same parsing, same displayed fields, same viewers.

In this view model the certificate text from `key.Certificate` is parsed with `CertificateUtil.CertFromString` and kept in a nullable readonly field named `_x506Certificate`. When parsing fails the field stays null. The constructor then skips filling `Subject`, `Issuer`, `ValidTo`, `UseCounter` and the property rows, and both viewer methods do nothing. One viewer writes `RawData` to a temporary ".crt" file for the previewer. The other passes the certificate to `X509Certificate2UI.DisplayCertificate` with the main window handle as owner. The only problem is the name: "506" is a slip for "509", and it sits right beside the correctly spelled framework types.

I plan a plain rename to `_x509Certificate` on the declaration and at every use: the null checks, the `GetNameInfo` calls, `NotAfter`, `RawData` and the `DisplayCertificate` call. I am not considering anything broader, such as exposing the certificate as a property or pulling a shared base class out of the view models that repeat this pattern. That would mix a cosmetic fix with a structural one and make the review harder. The field is private, so the rename cannot reach bindings or other classes. The readonly modifier, the nullable annotation and the assignment inside the constructor all stay as they are.

The same misspelled field exists in `SignatureViewModel` and in another view model that fills key properties from a parsed certificate. Those get the identical rename, so a search for `_x506` comes back empty and the spelling is consistent everywhere. While I am fixing spelling, the localizer's `configredCulture` local becomes `configuredCulture`. Its logic is unchanged: the configured value is compared with `SystemCulture`, and the current culture name is used when they match. After the edits I still need to grep for any leftover `x506` in other files, comments or XAML, because something could refer to it by text. Since the fields are private, a missed reference should show up as a compile error rather than a silent break.

A test only needs to confirm that nothing has changed. For a valid certificate string, the subject, issuer and valid-to values come out as before. For an unparseable string they stay unset and the viewers stay inert. A successful build, plus running the existing tests if there are any, covers this rename.